The clinical test suite checks exam notes, but nothing covers the measurement path. That path takes readings out of an encounter note, saves a replacement set for the encounter, reads it back and deletes one measure. Nothing covers the growth-chart data, the per-date measurement table, or the patient's "last height/weight" summary either. A regression in any of these would go unnoticed, and these values feed paediatric charts and patient headers. I want tests that pin down the current behaviour end to end against the database. Same-day duplicate readings and rounding of the latest weight need explicit checks.

The clinical tests already build a throwaway patient with NewPatientID and a note with NewNote, then go through the DB layers directly. I follow that style rather than mock anything. The behaviour I care about lives in the SQL and in how the layers map rows, so a mock would miss exactly what can break. I add two facts: one for a note's measurements, and one for the growth chart plus the summary values.

For the note, I run ExtractMeasurements.Extract on the text "bp 150/95 weight 90" and save the note. Reloading it through EncounterNoteDBLayer.GetByPatientID with the measurement flags on should give two measurements, BP and weight. Then I build a Measurement with sitting BP 120/80 and weight 88, and save it with MeasurementDBLayer.Save against the loaded note. The important question is whether this replaces the encounter's existing measures or adds to them. So I assert that GetByEncID returns the new values, and that PatientMeasureDBLayer.GetByEncID still counts two rows, not four. Then I delete "WEIGHT" for the patient on Today and check that exactly one row remains and that its GPCode is "BP". This covers delete-by-code-and-date without touching the other measure. It assumes the note and its measures are dated today, which is probably how NewNote sets them up, but I still need to confirm that.

For the growth chart, I seed raw PatientMeasure rows instead of going through a note, so the dates are under my control. The date of birth is 2020-01-15. The readings are at six and twelve months, and a second weight of 9.8 on the twelve-month date has no height. From GetGrowthChart for "WEIGHT", I expect two rows, not three. Months should come out as 6 and 12, and the later same-day value 9.8 should win over 9.5. That edge case is the one most likely to change quietly if the query's grouping or ordering is touched. I compare via CDec because the column type of "month" and "val" probably depends on the query.

GetMeasurementTable with Height and Weight should pivot into one row per date, keyed by a "Date" column formatted like "2021/01/15". The HEIGHT cell should read "75". The reading without a height must not blank out the height recorded earlier that day. I select by the formatted string on purpose, because the format is part of what consumers rely on.

Last, GetDevicesInfo on a PatientDetails should fill LastHt as 75 and LastWt as 10. The latest weight is 9.8, so 10 pins down that the summary stores a rounded whole number. If anyone changes that to truncation or to decimal storage, this assertion should catch it. No production code needs changing for these tests, but I need to check that PatientMeasurementTable, HWSCommon.MeasurementEnum and PatientDetails are reachable from the test project.